The Logger in this startup code is built with a bare numeric level, 2, so a reader can't tell which verbosity it selects without looking up the level table. Express the level through the named logging level so the intended verbosity is obvious and stays correct if the numbering changes.

At startup the code creates the log folder under LocalApplicationData, then builds a Logger on Log.db with the literal 2 as its level before calling Root.Configura. That magic number says nothing about intent. The project already has a LIVELLO_LOG enumeration, so I'll pass (int)LIVELLO_LOG.Informational. The cast is needed because the constructor takes an int. I'm not changing the constructor signature to accept the enum, because that would ripple into other callers. This fits the wider cleanup of names elsewhere, such as fEmptyFolderIfExists, nodoForzatureCreato and DumpException.

The main risk is that Informational might not map to 2. If it doesn't, this is no longer a pure readability change and the log verbosity shifts. I still need to check the enum's numeric values and confirm that Informational is the level we want here. A test should check that the logger's configured level equals the value the literal gave, or else that the change in level is deliberate.